The outbound tray assembly screen misbehaves in three ways. When the first tray assembly of an order is saved, the unlocked sales order descriptive main row can get the wrong main quantity. When saving fails, the user gets no message at all and the screen quietly goes back to normal. Reloading the pallet list several times quickly can leave stale or mixed pallets in the list, because an older load keeps running and adds its rows. Saving should record the quantity the user entered, report failures, and always show only the latest pallet load.

The save path first decides whether this is the first tray assembly. It then builds and saves every tray row on the screen context. Only after that does it create the descriptive main row through TrayAssemblyOrderSelectorHelper.GetUnlockedSalesOrderRowDescriptiveRow, passing Model.Entity.MainQuantity. Because that value is read at the end, anything in the tray loop that changes the entity probably changes the quantity the main row gets. I'll capture the total main quantity into a local at the top, next to firstTrayAssemblyMainRowNumber, and pass that local later. I'm not hunting down which step mutates the entity. Freezing the value the user committed is the intent and does not depend on the loop's internals.

The same method ends in an empty catch (Exception). The cursor and save flag are reset after it, so a failed save looks exactly like a successful one. I'll send an error through NotificationAlertManager using the existing Default.Notifications.ErrorSaving.Text resource and an empty title. This keeps the same look as other save errors, and the reset of the cursor and save flag afterward stays as it is.

The reload path is where most of the trouble is. It cancels any previous source and sets loading. Then it waits 200 ms, and only then reads CancellationTokenSource.Token into the _cancellationToken field and uses that field for the rest of the run. A second reload arriving during that wait or during the load overwrites the shared field. The first run then reads the newer token, so it is never cancelled. It also goes on clearing and adding items to the same collection, and at the end it resets the field to None, which wipes the newer run's token. On top of that, _loadPallets receives a token but calls ToListAsync without it, so the database query itself cannot be cancelled.

I'll grab the token into a local before the delay and use only that local afterward. I'll check it right after the delay, before touching the collection, and again on each iteration of the add loop, since that loop yields with Task.Delay(1) and is where a stale run does the most visible damage. The local goes into _loadPallets, and from there into ToListAsync. The field is reset to None only if it still holds this run's token, so a superseded run cannot clobber its successor. _populatePallets takes no token. I'm leaving it alone and relying on the checks around it. A cancelled run throws OperationCanceledException into the existing catch (Exception ex), and I still need to check what that block does. If it shows an error or turns loading off, it could flash a message or drop the spinner while the newer run is still loading.

Tests should cover several cases. A saved first tray assembly's main row must carry the quantity present when save started, even if the loop changes the entity. A failing save must raise the error notification and still reset the cursor and save flag. Two reloads fired back to back must leave only the second run's pallets, with no duplicates. The newer run's token must stay intact until it finishes, and a cancelled load must not end up with a stuck loading state.